The scheduler code in the address book data layer uses raw magic values for its Win32 and timer calls. There is a literal -1 passed to disable the timer, uint.MaxValue passed as the wait timeout, and a private copy of the event access-rights mask kept in this class. Anyone reading it has to rely on comments to know what these numbers mean, and the access mask may drift from the one used elsewhere. I'd like these calls to use the well-known named values, with the Win32 constants kept in one shared place, and no change in behaviour.

Right now the scheduler class declares its own private EVENT_ALL_ACCESS (0x1F0003) and passes it to Win32APIs.OpenEvent in both MidnightTimer_TimeReached and SystemEvents_TimeChanged. Stop() calls _timer.Change(-1, -1), and a comment has to explain that -1 means Timeout.Infinite. The synchronization thread calls Win32APIs.WaitForMultipleObjects with uint.MaxValue as the timeout, and a comment notes that this means "no timeout". Each of these works, but the meaning lives only in the comments.

The fix is to say what each value means in the code itself. For the timer, I can use Timeout.Infinite from System.Threading, which is the same -1 value. The existing comment on Stop then shrinks to a short note on what Stop and Resume do. For the Win32 side, the constants belong with the P/Invoke wrappers. So I'll move EVENT_ALL_ACCESS onto Win32APIs and add an INFINITE constant there, matching the Windows SDK name. INFINITE must equal 0xFFFFFFFF, the same as uint.MaxValue, and EVENT_ALL_ACCESS must stay 0x1F0003. I could have kept the private constant in this class and only fixed the timeout. But putting both on the wrapper class lets other callers share one definition, and it stops copies that might differ.

This means Win32APIs has to change too: it needs public (or internal) uint constants EVENT_ALL_ACCESS and INFINITE. It is worth searching the project for other hard-coded 0x1F0003 or uint.MaxValue timeouts that could use them, although that is optional. Timeout.Infinite also needs System.Threading in scope. The class already uses _timer.Change, so it probably has that import already, but I'll check. Resume stays as _timer.Change(0, 5000). The branch check on the wait result, 0, 1 or 2, also stays unchanged.

Behaviour should not change at all. A test, or at least a quick assertion, should pin Win32APIs.INFINITE to uint.MaxValue and Win32APIs.EVENT_ALL_ACCESS to 0x1F0003. It should also check that calling Stop stops the timer from firing, and that calling Resume starts an immediate check again.